The UV scrolling component only animates the main texture of a renderer's first material. Objects that need to scroll a different material slot, or a texture property other than the main one, cannot use it. Both should be configurable per component, with today's behaviour as the default.

Right now Update writes m_v2UVOffset to materials[0] under "_MainTex", and Start reads the starting offset from the same hardcoded slot and property. The y component is then pinned to that starting value, so only x scrolls. To generalise, I'll put a material index and a texture property name in this component's fields and use them in both places. Start and Update must use the same pair; otherwise the held y would come from one texture while a different one is written. Defaulting the index to 0 and the name to "_MainTex" keeps existing setups unchanged.

An index beyond the renderer's materials array will throw, and a property name the shader lacks will probably produce a wrong or zero offset. I'll leave validation to whoever sets up the component, but the limits should be clear. A test should check two things: the defaults reproduce the old scrolling, and on a multi-material renderer only the chosen slot and property move while y keeps its starting value.